The generated XML can contain an empty Documents element. This happens when a document record is found but no selected rubric entry in the form refers to it, so no Document child is written. An empty Documents wrapper is not valid output and should be left out. It should appear only when it holds at least one Document, and this should be consistent across every place that builds such sections.

In both blocks of this file, once DocParrent is non-null, the code sets fldocnode and fldocnodeDocument together, before it loops over the rubric entries. The loop calls AddDocument only when itemDoc.SelectUse holds and itemDoc.Doc.Id equals DocParrent.Id. So fldocnodeDocument becomes true even when nothing matches, and if that flag is what attaches nodeDocuments, as its name and the old comment suggest, an empty Documents element results. The fix is to set fldocnodeDocument inside the matching branch, right before AddDocument. I leave fldocnode at the document-found point, because it presumably governs a different node. Something like a child-count check on nodeDocuments would also work, but moving the flag keeps the pattern used in the other builders, where hasDocuments and fnddoc move into their match branches the same way. The comment needs rewording to explain the split between the two flags.

Edge cases to test: a document record with no selected entry should give no Documents element; one or more matching entries should produce it with those Document children; and fldocnode should still be set whenever the document exists. I still need to check where fldocnodeDocument is read to confirm it is the only thing that attaches nodeDocuments.